The smart light's configuration only offers its settings as raw configuration bits. To set up a dimmer with three zones, or constant light with a local colour temperature table, a user has to tick several related bits by hand. It is easy to end up with a combination the controller has no meaning for.

Users should instead pick one work mode and one colour temperature mode from named lists, and every other setting should survive that choice. The live view also needs to tell when the light is being forced. The custom signal should offer the same status flags the user can pick elsewhere.

Right now the flag helpers only classify a configuration coarsely. `GetFunctionByFlags` returns `NoFunction` when the flags are zero. Otherwise it returns `OnOff` if `F01OnOff` is set and `Dimmer` if not. Nothing turns the full set of bits that describe how the light works back into one user-facing choice. Nothing goes the other way either. So the UI can only show the bits one by one, and nothing stops it from producing combinations that mean nothing.

The work mode is spread over six bits: `F01OnOff`, `F02LevelConstant`, `F04Secondaries`, `F06Constant`, `F07Constant1` and `F08Constant2`. There are seven valid modes:
- on/off
- dimmer
- dimmer with two or three zones, built by adding `F04Secondaries` with `F07Constant1`, and `F08Constant2` for the third zone
- the same three again with `F06Constant` for constant light.

Colour temperature works the same way with `F03Tc`, `F18TcLocalTable` and `F19TcConstant`. Its four modes are none, local table, external table (just `F03Tc`) and one constant value. The last two bits only exist once the enum gains them, so that enum change has to come along with this.

I'll hold each family as a mask of the bits it owns plus an array whose index is the mode number. Reading a mode masks the flags and looks the result up with `Array.IndexOf`. Writing a mode clears the mask and ORs in the array entry. I prefer this to a switch or to deriving the mode from individual bit tests. The table is the single place that says which combination belongs to which mode, and both directions read from it, so they cannot drift apart. Clearing only the masked bits keeps everything outside the family unchanged, such as the room light, occupancy or diagnostic bits.

Stored configurations may hold combinations that are not in the table. For the work mode I fall back to the dimmer (index 1), and for colour temperature to none (index 0). A mode number outside the array's bounds leaves the flags exactly as they were rather than throwing.

Each mode also needs a label map keyed by the same indices, built from new `Keys.Function.SmartLight.WorkMode` and `TemperatureMode` entries. Those keys have to exist in the localization keys class. That is why I alias `Keys` and add `using System` for `Array`.

Two small additions serve the live side. `IsForced` says whether a live flag value carries `ForceOn`, `ForceOff` or `ForceValue`. `GetCustomStateList` exposes the existing `GetMapFlag`, so the custom signal offers the same status flags. The controls that bind to all of these probably still need wiring, and I'll check that separately.

Tests should pin the following:
- Every mode index round-trips through write then read, for both families.
- Writing a mode over flags that already carry unrelated bits, or bits of a different mode, leaves the unrelated bits untouched and removes the old mode's bits.
- Temperature mode 0 clears `F03Tc`.
- An unknown combination, for example `F04Secondaries` without `F02LevelConstant`, reads back as dimmer.
- An out-of-range index returns the input unchanged.
- `IsForced` is false for zero and true for each force bit on its own.